In the timed pack (Level4Repeat), a chapter has no time limit. The player enters minutes on the scene-0 panel, but nothing counts down. The chapter should show a running countdown and, when it reaches zero, a time-over panel. That panel shows how many targets were found and offers a restart.

Today TargetView builds the target list for the open chapter. It subscribes to the controller's button-style event and to SettingView's tip and clear events. When the last target is found, it shows CompleteView. It never looks at the pack type, so the timedown value stored on GameController is unused. TargetView already has the controller at hand, including findedTargetCount, so it is the natural place to start the clock. I will add serialized countDown and timeOver fields. Only when packType is Level4Repeat, I will call countDown.StartCountDown with GameController._instance.timedown. Its callback shows timeOver with the found count and the limit. The scene builder wires these fields only for that pack, so other packs leave them null and must never touch them. That is why the pack check guards the call.

Tests should pin down several things. The countdown text should start just under the entered minutes and tick down. TimeOver should be absent until zero. At zero it should show the run's found count. Restart should reload scene 4 with a fresh countdown and a run count of zero, while the saved find is kept. Input that is not a number should fall back to fifteen minutes.